A ListItem built with a numeric timestamp gets a date just past DateTime.MinValue, which is year 1, so a value of 60 lands one minute into year 1. Seconds should count from 1 January 1970, the epoch the parameterless constructor already uses, so items sort and display with real dates.

The constructor that takes a long Timestamp chains to the four-argument constructor. It then adds the seconds to this.Timestamp as it stands after that chain. The old comment says that chain leaves Timestamp at default(DateTime), so the base is DateTime.MinValue, not the 1970 start the parameterless constructor uses. Items built this way carry year-1 dates. SortOrder is copied from Timestamp right afterwards, so ordering inherits the same wrong base.

I could try to make the chained constructors set the 1970 start, but that would change what those overloads produce for every caller. Building the value directly from new DateTime(1970, 1, 1) plus the seconds touches only this overload. The date has unspecified Kind, the same as the value before. Negative seconds give dates before 1970. A test should pin that 60 gives one minute past 1 January 1970, that 0 gives exactly that date, and that SortOrder equals Timestamp.